The scanning grid code in the data model does not build in this project. It imports a namespace that is not part of the project and names a row-direction value that the grid row-type enumeration probably does not have under that name. Until it compiles, nothing can lay a grid over a face, aim at its cells, record shots or report coverage, so the planned shell scanning commands cannot be written or tested. The grid should build as it is and keep its current meaning of rows and columns in every place that depends on row direction.

The grid code keeps a row direction in m_eRowType and checks it against one MAPGRIDROWTYPE value wherever rows and columns have to be turned into X and Y cell indices. GetRowNum and GetColNum decide which size counts as rows. GetGridLoc decides whether lX comes from the row or the column. The rectangle code that uses Math.Min and Math.Max to sort corners, the filled-position lookups that pick between GetFilledPosArrayByCol and GetFilledPosArrayByRow, and the later block that assigns lRowPos1 and lColPos1 from the X and Y positions all test the same value. All of these compare against GRID_ROWS_ALONG_X, and the file also imports Brimeto.SCS900.Base.

Neither seems to resolve here. The enumeration probably comes from Brimeto.SCS900.Framework.Map, which the file already imports, and in that enumeration the member for "a row runs along X, so the row index is the X index" is probably VERTICALROWTYPE. The Base import probably adds nothing the file still needs. Other files have the same kind of leftover: a stray ProData import, and a class declared in a foreign Scanning namespace that has to move to Brimeto.SCS900.DataModel.Scanning.

I could add a GRID_ROWS_ALONG_X alias to the enumeration, or bring in a Base namespace, so that this file builds unchanged. I would rather not. Two names for one direction invite mismatched comparisons later, and a namespace added only to satisfy an import is dead weight. So I drop the import and rename the member at each comparison, keeping every == and != exactly as it is.

The risk is semantic, not syntactic. Each comparison must keep its sense. With VERTICALROWTYPE, the row count comes from GetXSize, the row maps to lX, and the X-position lookup uses column filling only for the other row type. If I flip even one of the negated tests, rows and columns swap in only part of the code, and the grid's internal arithmetic contradicts itself. Grids where X and Y sizes differ expose this quickly. A square grid would hide it. The same care is needed for any value other than VERTICALROWTYPE, which must keep following the column-along-X path.

The shell scanning commands and their tests land alongside this. Because of that, the tests should pin the row and column numbering, not just that the code compiles. Useful checks are the grid size reported for a 12 by 5 face at intervals of 2 and 1, and that row 1 column 1 aims at the left bottom corner. The tests should also pin the cell each shot fills or rejects, and the per-row coverage strings. A rescan check should confirm that only the selected cells are aimed at. A crossed row and column mapping would show up as the wrong cell position in the aim messages.